The names of the transaction-type and status enum members do not match the translation keys we show for them. For example, Product is shown as "Bought", and NotApplicable is shown as "NOTAPPLICABLE". Because of this, every place that displays one of these values needs a hand-kept mapping, and a value cannot simply be translated by its own name. The enum members should be renamed to match their translation keys, and every view model that builds these lookups should use the new names. Then a value's name can be passed straight to the translator, and screens and contracts stay consistent.

This view model builds two lookup dictionaries. transactionTranslations maps TransactionType.Product, SalesReturn, SalesBill, SalesCredit, AdjustmentOfValueSum, AdjustmentOfQuantity and Movement to the keys "Bought", "Return", "Sale", "Credit", "AdjustValue", "AdjustQuantity" and "WareMovement". statusTranslations maps Status.NotApplicable, Defective, Sold, Instock, Missing and Return to the upper-case keys "NOTAPPLICABLE" through "RETURN". The only reason these dictionaries have to exist is that the member names and the keys differ. The enums are being renamed so that each member's name equals its key: TransactionType.Bought, Return, Sale and so on, and Status.NOTAPPLICABLE, DEFECTIVE and the rest. Once that is done, this file no longer compiles against the old names, so I have to switch every dictionary key to the new member. The translation strings themselves stay exactly as they are.

I am keeping the dictionaries here and only renaming their keys, not replacing them with a ToString lookup. The sibling warehouse view model uses prefixed keys such as "Warehouse.Bought", so a plain name lookup would not work everywhere. Keeping both view models in the same shape is less risky. The same rename touches SourceType and MoveStatus in that sibling view model. The NumberCentral helpers now translate NumberStatus.ToString(), which probably means NumberStatus became an enum. One thing still needs a look: whether any of these enums are persisted or serialized by name rather than by number. If they are, stored data or API payloads would stop binding after the rename, and the numeric values should also be checked to confirm they are unchanged.

A test should check that each dictionary has an entry for every member of its enum. For this file, it should also check that each entry's value equals the translation of that member's own name. That second check is the property the rename is meant to guarantee, and it would catch a later mismatch between a member and its key.